HPGL parsing mishandles free-text pieces such as labels. The terminator code set by a terminator-defining command is forgotten, so the default always applies. After a piece ends, the next piece starts at the wrong offset and picks up stray characters. Label text should split and terminate correctly.

Right now `terminator` is declared inside the loop body and reset to 3 every time a character is examined. Any code read from a terminator command is lost before the next character is checked. In free-text mode (`flag` set) the loop therefore always looks for the default code and never the one the file chose. Separately, when a piece closes I take `text.Substring(num, num2 - num)` with quotes stripped and then set `num = num2 - 1`. That moves the start of the next piece back before the terminator, so the next piece probably repeats the terminator and the character before it.

I'm moving the declaration of `terminator` up beside `flag` and `num2`, before the while loop, starting at 3, so a value read from a terminator command persists for the rest of the parse. I'm also setting `num = num2 + 1` so the next piece begins just past the terminator. The code that assigns `terminator` from the command still needs a look to confirm it writes to this variable. Tests should cover label text with the default terminator, a custom terminator defined before the label, and two labels in a row, checking that each entry in `list2` has exactly the right text.